The ADPD4x00 high-level window (031) does not build against the shared transfer class. It refers to the Coolidge board, and to the commands that stop and restart the playing application's stream, by its own names, and the board-type and command enums have none of them. The enums also carry leftovers: a second spelling of the optical board that only the Wavetool_Software main window uses, and a PPG_ECG comment that names the wrong view. The 031 window should compile and resolve to the existing board and commands. The duplicate spelling should go, and the comments should describe the real users.

Today VSM_TYPE has one group of members per window that needs board names. The AD7689 view's group ends with two aliases of OPTICAL: VSM_OPTICAL and a mixed-case VSM_Optical. The only caller of VSM_Optical I know of is the firmware-status branch in the Wavetool_Software main window, which compares e_vsmtype against it. That branch can use VSM_OPTICAL, which has the same value, so the second spelling can go. While I'm in that window, I'll point its ApplicationType at SENSORECG_APPLICATION, because the APP_TYPE_ECG alias is going away in the application-type enum.

The 031 window needs three names for the Coolidge board: ADPD, VSMTYPE_ADPD and VSM_TYPE_ADPD4XXX. I'll make them aliases of COOLIDGE rather than new members. With new members, a board detected as COOLIDGE would never match what the window compares against. The window also stops and restarts the stream through UART_STOP_PERIODIC, UART_START_STREAMING and ENABLE_SAMPLE. These should be aliases of the existing M2M2APP_COMM_STOP/START_STREAMING_CMD values, following the pattern of the PPG view's COMMAND_START_STREAMING, so the bytes on the wire are the same. ADPD also exists in the application-type enum, but the two live in separate enums, so they don't clash.

I'll also move the Wavetool_Software main window's board block (WATCH through WRIST_VSM) up to sit right after NONE. That shifts the numeric values of those members and of VSM1_0 through VSM_TYPE_VSM14. It only matters if some code casts VSM_TYPE to a number, stores it, or sends it. I need to check that before relying on the move. The aliases I add point at named members, so they don't change when the order changes.

Some related cleanup goes with this. PPG_ECG's comment should name the HR Apps view's PPG and ECG panel (036). The unused e_HRview and isForceStopView fields can go from the transfer class. Every remaining VSM_Optical and APP_TYPE_ECG reference has to be migrated first. A test should check three things: the new board names equal COOLIDGE, the new command names equal the start/stop streaming commands, and VSM_OPTICAL still equals OPTICAL.